The ProgressStatus, BundleStatus and BundleTransactionFlags enums carry several alias names for the same values, such as Finished, Success, Successful, SUCCEEDED and Cancelled. The alias names make callers inconsistent and the enums confusing. The aliases should be dropped, leaving one name per value, and every caller must still build and behave the same.

In this file, the two resolver paths wait on rrp.WaitForStop(), release the database lock, and then treat the status as success only when it equals ProgressStatus.Finished. In that case they take SqlTransaction.GetResult(). Otherwise they wrap rrp.Message in a ResolverResult. Finished is only an alias of Succeeded, so once the aliases leave the public enum, this comparison no longer compiles. Using Succeeded keeps the same value and the same behavior.

I could keep the aliases and mark them obsolete. But the aim is a single spelling, and the callers already disagree across Finished, Success, Successful and SUCCEEDED. So I'm renaming every use: Cancelled becomes Aborted, ALLOW_REMOVALS becomes Removals, DOWNLOAD_ONLY becomes DownloadOnly, and INSTALLED/NOTINSTALLED become Installed/Unknown. The separate zpm TransactionFlags.DOWNLOAD_ONLY is a different enum and stays as it is. The compiler will flag any spot I miss. A test should check that a successful resolve still returns the transaction result, and that a failed one returns the message.